The error handlers across the application, including every one in CRTData, use an exception filter that calls Marshal.GetExceptionPointers to give FilterNativeException the native exception context. That API is probably unavailable or unsupported on the runtime the code now needs to target, so these handlers break the build or fail when they run. Every handler should still catch the exception and log the CLR error and stack through LogError. The native section can carry less detail if need be. No exception should start escaping to callers just because of this.
</tilde>

Today each Try block in CRTData ends with a Catch whose When clause calls AlbeTix.modOTError.FilterNativeException. It passes Marshal.GetExceptionPointers() and a ByRef string, errorString. The filter runs before the stack unwinds. The idea is that it reads the native exception record while that still exists and writes a description into errorString. When it returns True, the body calls LogError with ex, Err.Number, Err.Description and the managed stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" section holding errorString. The same pattern sits in many other classes, such as CLangParser, CChart, frmThreadSynch, frmAllocation and the toolbar forms. Some of them write the call without parentheses.

The trouble is the single dependency on Marshal.GetExceptionPointers. It belongs to the older framework and is probably missing or unsupported on the runtime we are moving to. Because it sits inside a filter expression, every handler that uses it either fails to compile or cannot run the filter properly. The rest of the handler needs nothing from that API. LogError, ex.StackTrace and Err still work as they do now.

I could delete the When clause and catch plainly. I could also add a FilterNativeException overload with no pointer argument, or wrap the call in conditional compilation. Dropping the filter changes the shape of dozens of handlers and loses the hook that runs before unwind. A new overload touches the error module's public surface. Conditional compilation spreads noise through every file. The narrowest option is to keep the call and its signature and pass IntPtr.Zero in place of the pointers. It is one mechanical substitution per handler. It works the same for both the parenthesised and bare forms of the old call, and it leaves the ByRef string and the LogError message untouched. The CRTData handlers keep their current bodies exactly.

The key edge case lives inside FilterNativeException, and it still needs a look. With IntPtr.Zero it must not dereference the pointer. It must not throw either, since an exception thrown inside a filter is swallowed and treated as False. It also has to keep returning True for ordinary CLR exceptions. If it decided that a null context means "not ours" and returned False, every one of these handlers would quietly stop catching. Exceptions would then reach callers that never expected them, which the comment in CChart also warns about. errorString should come back as something sensible, even if empty, so the log text stays well formed. Some CRTData functions return lReturnValue or -1, and their return paths after the Catch are unaffected as long as the catch still fires.

Beyond this file, every other call site using GetExceptionPointers needs the same substitution, or the build still fails. I will search the whole solution for the name, not just the files I already know about. The CChart comment says native exception pointers "can still be read into sNativeInfo". That now overstates what happens and should be reworded so readers are not misled about what the native section contains.

A test should throw from inside one of these Try blocks, for example by forcing a failure in a RequestIntradayDataByIndex path. It should then confirm three things: the exception is caught rather than propagated, LogError is called, and the logged text still contains the managed stack and the "NATIVE EXCEPTION INFO/STACK:" header. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True, does not throw, and assigns the output string. A final check is that no reference to GetExceptionPointers remains anywhere in the solution.